The entity editor tests leave three behaviours unchecked. If a line is saved, its start and end points are swapped, and it is saved again without reselecting it, the second edit must be the one stored. A style chosen in the dimension style tool for a radial dimension must be stored for the dimension being edited, not for another radial dimension added just before it. When a rotated dimension cannot be saved, the user must be told why instead of the failure passing silently. Each of these needs a test so that it cannot quietly break.

The existing tests in this class drive the real editor controls through helpers: Add creates an entity, Editor<T> finds the embedded editor, Field<T> reaches its private combos, entities.SaveEntity saves, and Messages collects what the user would see. SPBHelper reads the stored rows back. The three cases I care about all concern which entity a save or style edit lands on, and whether failures reach the user. I am adding tests only, so the production code stays as it is and these tests pin its behaviour.

For the line, I set P and Q, save, swap them to Q and P, and save again without touching the tree. The risk is that the second save reuses state captured at selection time and drops the edit, or inserts a duplicate row. So I check that Messages is empty, that GetEntityLine returns a single row, and that its start and end are p2 and p1.

The radial case is subtler. I add two radial dimensions, then select the first again. The second has not been saved, so I set Answer to No for the "save changes?" prompt and pump events with Application.DoEvents so the selection change goes through. I then set Answer back to Yes. I register a handler for frmDimStyleAndQueryTool that clears chkHasFirstArr and calls btnOK_Click, and click btnDimStyleAndQueryTool_Click on the editor. The style rows should then read HasFirstArr 0 for the first dimension and 1 for the second, which catches a style written to the most recently added entity or to both.

For the rotated dimension I fill in the three point combos and type "22.5" as the rotation angle, then save. The save path probably rejects that input while parsing. What I want pinned is that the failure reaches the user, so the test asserts that Messages holds exactly one entry and that it contains "FormatException". If the rejection is later handled differently, this test will need revisiting, but for now it guards against a swallowed exception.